When the game's time scale is zero (paused), the quality calibration started with StartCalibration never finishes, so TestEnded is never raised. Calibration should reach its end and report a quality level even while the game is paused.

QualityManager runs a calibration by creating its quality tester and waiting for it to measure frame rate against m_TargetFps, starting from m_BaseQuality. The wait probably depends on scaled time, through Time.deltaTime or a scaled yield. With Time.timeScale at 0 that time never moves forward, so the calibration stalls and TestEnded never fires. The fix is to time the calibration with unscaled time everywhere it waits or builds up durations, including inside the tester. Changing timeScale during the run would be the wrong choice, because it would leak into gameplay.

The tester timing still needs a look, since the tester may measure frames on its own. The test creates a QualityManager with a StaticContextTester prefab, 30 fps as the target and base quality 0. It sets timeScale to 0, starts calibration and steps the engine loop at 1/60 s for up to 3000 steps. It then checks that TestEnded delivered a level. A finally block puts timeScale back to 1 so later tests are not affected.